When the computer's side is at bat, the user still gets the "go for the extra base" prompt after an outfield single or double with runners on, and the tag-up prompt after a caught fly. These runners belong to the computer. The prompts should appear only when the user's own team is batting.

Today HitOutfieldState calls GameplayManager.Instance.ShowGoExtraBase whenever the result is a Double with a man on third, or a Single with a man on second or third. It never asks who is batting. So while the user is pitching, a computer single with a runner on second pops the dialog and waits for the user to decide for the opposing runner. The gameStyle on GameplayManager tells the sides apart, and EGameStyle.HitBall means the user is at bat. I put that check in front of the existing hit condition and leave the hit-and-base logic unchanged. Otherwise the state falls through to the normal end of play. CaughtOnFlyState has the same flaw in its tag-up prompt, so it gets the same guard, and I update both summaries to match.

A test should cover both sides in one game. First, the user's single with a runner on second shows dialogGoExtraBase. Then, after the inning turns and the user pitches, a computer single with a runner on second does not show it, and the play finishes with hitResult back to None.